Rebuilt world cells come back wrong. If the map gives no custom data for an asset, that asset loses the settings its prefab gave it instead of keeping them. An asset that was hidden when its cell was last released can take its data while it is still inactive. The depot cell can also be released while the player is inside it. Cells should come back exactly as their prefab and the map describe them. The depot should stay in place as long as it holds the player. Without this, interiors, lights and exits show the wrong state after driving away and returning.

LoadWorld gives each asset an IWAssetData whose custom field comes from the map entry for that asset's name. When the map has no entry, the field is null. Build later activates the cell and passes that value to DeSerializeCustom for every asset, then calls Show according to draw distance. BuildAround releases every built cell that is not within one step of the player. These three behaviours cause the problems. First, a null custom value probably overwrites or resets whatever the prefab set up, so unmapped assets lose their default state. Second, an asset that Show hid, probably by deactivating it, is still inactive when its cell is built again, so it takes its data while inactive. Third, BuildAround has no exception for the depot.

For unmapped assets, the map could be made to list everything, or DeSerializeCustom could treat null as "leave alone". Both options are worse than capturing the prefab's own state with SerializeCustom when the cell is made from its prefab. At that point the asset is still exactly as the prefab made it, so each later rebuild restores that snapshot. This gives "an asset left out keeps what its prefab gives" without touching every asset type. I will also update the header comment to say so.

For rebuilding, I will set each asset active before DeSerializeCustom and only then call Show. Every build then starts from the same state the prefab produced, and what the asset does when it becomes active happens before it takes its data rather than after. This probably matters for street lights, which should read the time of day when they come into view. For the depot, the cell is disabled while it holds the player, so I only release a cell that is not near, is built, and whose cell is enabled. A disabled far cell simply stays built until it is enabled again and BuildAround runs. Building is unaffected, because it does not check enabled.

Tests should pin down four things. An asset absent from the map keeps its prefab state after a release and rebuild. The depot interior reports Coffee shown and Workshop hidden. The depot interior is gone once the player leaves it and drives to 0_1. A street light seen by day stays off at night, while one first seen at night is lit. The tests should look parts up through IWManager's cells and the player's transform rather than a scene-wide find, since parts may be inactive.